Transport jumps, such as jump forward or go to end, are sent to linked machines even when networking or the link is turned off in preferences. They should reach linked peers only while both the network and the link are enabled. Otherwise a machine the user has unlinked still gets driven.

Today SendTransport builds a NetworkNotification ("transport/" + command + "/" + layer, with the seconds in invariant culture) and hands it straight to NetworkLinkPeers.Send, whatever the settings are. OnGotoEnd and the other transport callbacks all go through this one helper. The simplest fix is to gate it there, so each command obeys the same rule without guards scattered through the callers. I'm relying on NetworkLinkService.Active, which probably means "network and link both enabled". That should be confirmed, and if it lacks that meaning, it still needs to be added or adjusted elsewhere. Reading one central flag is better than checking the two preference settings here, because it keeps the rule in one place.

The test should turn the network on and the link off, invoke JumpForward15SecondsCommand, and assert that NetworkLinkPeers.Received.Count stays the same. It should then turn the link on, invoke GotoPositionCommand, and assert that the last received command starts with "transport/gotoEnd/". The local time display must still update in both cases.